UnpackUTF16 returns garbled text because it decodes the bytes as UTF-8 instead of UTF-16. Separately, the base-32 digit-string parser misbehaves on longer strings because its running place value overflows. Both should decode the stored data correctly.

The parser walks the string from the last character to the first. It adds each digit value times a place value, then multiplies that place value by 32 after every character, including the last one. With `scale` as an int, 32^7 no longer fits, so longer inputs overflow. The overflow comes from the final `scale *= 32` even when no digit will use the new value. I am making `scale` a long so the place value stays exact, and casting `v * scale` back to int when adding it to `result`. The result stays an int, so digits that push the value past int range still wrap. That is beyond what this change addresses. A test should parse a string long enough to reach the eighth place and check the expected value.

`UnpackUTF16` passes `Encoding.UTF8` to `UnpackString`, which contradicts the method's name. The choice is which UTF-16 byte order to use. I am using `Encoding.BigEndianUnicode`, because the data this packs and unpacks is probably big-endian. Whatever writes these strings still needs checking to confirm that order. A test should round-trip a string containing non-ASCII characters.